The idiom game context still records a red-packet check timestamp whenever a level ends, even though nothing in this context reads it. Drop that unused state so the context carries no dead timing data, while level-end callers keep working unchanged.

The context exposes a RedPackageCheckTime property with a private setter. RestartCheckRedPackageTime sets it to ManagerMediator.SystemTimeManager.ServerTime. Nothing else in this file reads the value, so the stored time is dead state, and every level end fetches server time for no use. I want to delete the property and the assignment. I could delete RestartCheckRedPackageTime too, but it is public and probably called from level-end code elsewhere. Keeping it as an empty method means those callers need no change now. I also update its summary so nobody expects it to reset a period any more.

Before removing the property, I still need to search the whole project for any reader of RedPackageCheckTime outside this class, since its getter is public. Any such reader would fail to compile or need its own cleanup. There is no behaviour worth testing beyond the build succeeding. A test could confirm that calling RestartCheckRedPackageTime at level end still runs without error and leaves the rest of the context state unchanged.